Calling Stop on the active historical streams controller after Close hangs forever if it still holds streams. Once Close has run, nothing will ever empty the collection. Stop should finish in that case, so that shutdown sequences calling Close before Stop do not block.

Stop currently calls CancelAllHistoricalStreams and then loops while Items.Any(). It checks 15 times without pausing, then waits 500 ms between checks, and has no upper bound. The collection only empties when the storage handle pushes the new active set through NewActiveHistStreamReceived. Close unsubscribes from those pushes, probably by cancelling cancelToken. After that the loop can never end.

I want the loop to also exit when cancelToken.IsCancellationRequested, and I'll update the comments to match. I prefer this to a fixed iteration cap because a cap would also cut off a live controller that is simply slow. The token is the real signal that no update can arrive. I still need to confirm that Close is what cancels cancelToken. The test should start the controller, inject a stream through the private NewActiveHistStreamReceived handler, call Close, and assert that Stop completes within a few seconds.